The sub-object selection options are spelled differently in every place that uses them. This ribbon handler uses one family of names for loop, line, arc, ring and element. The edge/face picking code uses another for loop and ring, the Avalonia ribbon a third, and the mesh face-group commands a fourth. Reading a ribbon command and then finding the selection code that honours it means mapping names in your head. That makes it easy to set one spelling and test for another. I want one consistent vocabulary, named for what the click selects, used the same way by every setter, checked-state query and selection branch.

In this file, the Execute handler for each selection ribbon command sets ActiveSelectionFilter to a TopologyType and ActiveFilterOptions to a SubObjectOptions member: IncludeLoop, IncludeLine, IncludeArc, IncludeRing or IncludeElement. It then calls OnCurrentSubobjectSelectionTypeChanged. The query-state handler decides whether each toggle shows as checked by comparing the same pair back. Elsewhere, the top-level object's edge and face picking compares against eLoop and eRing. The Avalonia ribbon writes EdgeLoops and EdgeRings, and the mesh commands use MESH_FACE_GROUP and similar. Whether these are aliases of the same values or distinct members, I cannot tell from the call sites, and I need to look at the enum itself. Either way, the meaning of "loop" is scattered across several spellings, and a mismatch between a setter and a reader would fail quietly. The pick would fall into the plain branch, or the toggle would never light up.

I am choosing to settle on a single name per selection behaviour, phrased as a verb of what gets selected: SelectLoop, SelectLine, SelectCircularArc, SelectRing, SelectElement, and for meshes SelectGroup, SelectPlane, SelectCylinder, SelectSphere, SelectCone and SelectAnyAnalytic. Every call site then uses exactly those names. I considered keeping the old members as obsolete aliases. That would let code compile through a mixed state, and it would keep the confusion alive. The aim is that a search for one name finds every writer and every reader, so the old spellings should go. "Arc" becomes SelectCircularArc because the section-arc command picks circular arcs, and the shorter name hides that.

Some behaviour here depends on options being shared on purpose. SectionConnectedEdgesSelectionRibbonCmd and EdgeLoopSelectionRibbonCmd both use the loop option, and only ActiveSelectionFilter (SectionEdge versus Edge) tells them apart. EdgeRingSelectionRibbonCmd and FaceRingSelectionRibbonCmd likewise share the ring option under the Edge and Face filters. The picking code relies on this: the face path tests the ring option, and the edge path tests loop and ring. The rename has to keep each pairing identical on both sides, or an edge ring and a face ring stop being treated the same.

Within this file, every Execute branch must use the same member as its matching query-state branch. Otherwise the command works but the button never shows as checked. That is the easiest thing to get wrong, so I am changing each setter together with its comparison. Section line and arc already compare against the SectionEdge filter, and only the option name changes.

Beyond this file, the SubObjectOptions definition itself needs updating, and so does every other reader. That includes the Avalonia ribbon's edge loop, edge ring and face ring branches, the top-level object's loop and ring tests, and the mesh face-group setters and checked-state comparisons. Anything that persists or serialises these values by name also needs a look, because renaming could break stored settings if names rather than numbers are saved. The ribbon comment about face rings still mentions EdgeRings and should be reworded. The BuiltInVulkanEffects names are being tidied in the same sweep in another file, but that is independent of selection.

A test should run each selection ribbon command through Execute and then query its state. It should assert that the right toggle reports checked and that its siblings under the same filter do not. It should also confirm that the edge-picking routine takes the loop branch under the loop option and the ring branch under the ring option. Face ring selection with the Face filter should still reach the ring-face path.